Saving the configuration, or creating an empty config file, fails silently. If a parameter name isn't a valid XML element name, the save quietly does nothing and only writes to the console. Callers need to learn that the save failed so they can react instead of assuming the settings were stored.

Right now CreateEmptyConfigFile and SaveCurrentConfigurationToFile each wrap their work in a catch of Exception. The catch writes the message to the console and then returns normally. In SaveCurrentConfigurationToFile, every ConfigEntry's Parameter becomes an XElement name. A parameter like "Open mode" therefore throws when the element is built, and the whole save is abandoned. The caller can't tell this happened. I want to keep the console line for diagnostics and rethrow with a bare throw, so the original exception type and stack trace reach the caller. I prefer that over returning a bool, which callers could ignore. I also prefer it over validating names up front, which would repeat XML's naming rules. The comment about failures being only written to the console has to be updated to match.

Callers of both methods probably need a look, since they may have relied on these never throwing. For the test, I'll set a parameter whose name contains a space, for example "Open mode" under section "Shutter". Then I'll assert that SaveCurrentConfigurationToFile throws System.Xml.XmlException.